The settings panel from the main menu has no test coverage, and it cannot be driven in the test host as things stand. In the headless game its sliders do not snap or report changes to their handlers, and the panel's buttons (OK, Cancel, Reset and the others) are not set up. I want a test that plays the panel as a player would. It should change values, confirm that they are written to the stored settings, check that Cancel puts the HUD back, and check that Reset brings back the shipped defaults. That way regressions in saving or reverting settings get caught.

Today the test host builds the main menu and the game-select panel, giving the game-select buttons their ButtonType values. The settings panel has none of what its scene file would normally supply. Its sliders have no SliderSnap part. Handlers such as OnChangedHudOpacity are not hooked to onValueChanged. The six buttons have no MainMenuSettingsButton with a ButtonType and no image to click, and TabOrder is empty. A test that clicks "GUI/_Settings/OK" or drags the HUD opacity slider would reach nothing. So the host setup has to wire all of that. The button index follows the MainMenuSettingsButton.BUTTONS order, listed as Close, Key Bindings, Cancel, OK, Credits, Reset. The tab order lists the controls first and then every button except Close. _Settings also needs a PanelBackground in the host's component table. I'm adding parts through a helper that registers and fills them, the same way the other built components are handled.

In the test, "dragging" a slider just means setting slider.value, because that is what the engine does when the player drags. It fires onValueChanged, which is why the listeners must be in place. The stored row is read back through DataStoreDB.ReadDataFile on the SettingsData table and taken as Single(). That checks what was really persisted, not the in-memory copy.

The test should check several things. Moving HUD opacity updates DataStoreGeneral.Settings.HUDAlpha right away, and the snap label reads "(30)". OK closes the panel and stores music volume, the toggled FPS flag and the HUD alpha. Reopening the panel shows the stored music value. Cancel after a new HUD drag puts HUDAlpha back to 0.3. Reset, confirmed through the InfoBox's first button, returns music volume to 1 both on the slider and in storage, and clears GraphicsFPS. The reset expectations assume the shipped defaults, which probably need a quick check against the defaults code.